The public /View/Index page's content type is never checked by the tests. Only the decoded body is checked, so a wrong or missing charset would go unnoticed, even though accented Catalan text like "Vacunació" depends on it. Tests should be able to assert the response content type.

Right now the Browser helper in the test project records only LastUrl, which is the request path, when it reads a response in Read. It then asserts a success status and returns the HTML-decoded body. Nothing from the response headers survives the call, so a test cannot see what media type or charset the server declared. I want the public view test to use an accented word such as "Vacunació" and to confirm that the page is served as "text/html; charset=utf-8". The header is what makes that text render correctly in a real browser.

I'll store the Content-Type next to LastUrl as a LastContentType field on Browser and set it in Read. That way every Get and Post fills it in without touching any callers. ContentType can be null when the response has no body type, so I'll use the null-conditional operator and leave the field null instead of throwing. The image test then pins the exact header string for /View/Index.